The list grid leaks GDI resources while it paints. Every redraw of the rows, check cells and text fields creates pens and brushes that are never released, so the process's GDI object count keeps growing as the user scrolls or edits. In a long session this can end in drawing failures or a crash. Reading a list definition file also leaves the file open on some paths, and it fails when another program already has the file open. Painting should release everything it creates, and reading the list file should always close it and work alongside other programs that have it open.

The row-painting routine walks the cells of each row and redraws a cell when the cell, its row or the grid is flagged with `redraw`. For a disabled cell that is not a list-dimension column, it fills the rectangle with `new SolidBrush (bg)` inline and never disposes it, so each disabled cell leaks one brush per repaint. The same routine uses a `dashedPen`, which is probably created earlier in the method. It has two exits: an early `return` inside the column loop once `rect.X` passes `bounds.Right`, and the normal end after the trailing area is filled with `SystemBrushes.Control`. Neither exit releases the pen.

`DrawCheck` and `DrawField` are worse. They build pens with `new Pen (new SolidBrush (fg), 1)`, which creates an anonymous brush that can never be disposed. Neither method disposes its pens or its `bgBrush`. `DrawField` also passes another inline `new SolidBrush (fg)` to `DrawString`. Because these helpers run for every visible cell on every repaint, the leak grows quickly. GDI handles are a limited per-process resource, and the finalizer does not return them fast enough.

For the inline fill, a `using` block around the brush is the clearest fix. For `dashedPen` in the row routine, I don't want to wrap the whole nested loop in a `using` and re-indent a large block, so I'll call `Dispose` explicitly before the early `return` and again at the end. In the helpers, I'll switch to the `Pen (Color, float)` constructor so no hidden brush exists at all, keep a named `fgBrush` for `DrawString`, and dispose `farBorderpen`, `valuePen`, `bgBrush` and `fgBrush` at the end of each method. In both helpers `dashedPen` is only an alias of `farBorderpen`, so disposing `farBorderpen` once covers it. Disposing the alias as well would be a second dispose of the same object. The `SystemPens` and `SystemBrushes` objects belong to the framework and must not be disposed. `StringFormat.GenericDefault` I'll leave alone.

The list-file reader opens the file with `File.Open (ListName, FileMode.Open)`. That asks for read/write access and takes a sharing lock, so it fails if anyone else holds the file and blocks others while we read. It also closes the stream and reader only on the final `return false`. Any earlier return inside the read loop probably leaves the file open until finalization. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite` and wrap both the `FileStream` and the `StreamReader` in `using` blocks, so every exit path closes them. The existing `Close` calls before `return false` become redundant but harmless, because closing twice is allowed. I'll keep them to limit churn and put the closing brace after the return.

Explicit `Dispose` calls in the drawing helpers are not exception-safe. If a `Graphics` call throws, the objects still leak. Painting exceptions are rare, though, and the common path is what floods GDI. A `try/finally` or `using` could be added later if needed. I also need to check whether `DrawCheck` or `DrawField` has any early return before the new disposal lines. None is visible in the parts I'm touching, but the full method bodies still need a look.

To verify, I'd paint a grid with disabled, check and text cells many times and confirm that the process GDI object count stays flat. That should hold both when the row loop exits early because of a narrow `bounds` and when it runs to the end. For the file, a test should read a list file while another handle holds it open for writing, and confirm the file can be deleted or reopened right after the method returns, whether it returned early or fell through to `return false`.